Self-closing elements such as `<foo/>` break the XML reader. It keeps treating them as an open parent, so the siblings that follow end up nested inside them. Looking up a tag that repeats under one parent also throws instead of simply returning nothing. Both cases should parse and return sensibly.

In the element case the reader sets `parent` to the new subelement and reads its attributes. A self-closing element never produces an `EndElement` node, so `parent` is never moved back up and later siblings get attached under it. Once `reader.MoveToElement()` has returned from the attributes, `reader.IsEmptyElement` reports whether the tag self-closes. If it does, I reset `parent` to `subelement.Parent` right away. I put the check after the attribute handling so the flag is read on the element itself and not on an attribute.

In the lookup code, a repeated tag probably stores something other than a plain `Element` in the map. The `as Element` cast then yields null, and `n.ElementsOrValue` throws, just as the existing comment says. I make a null `n` return null, and I do the same for `childN` in the nested lookup.

Tests should cover two things. First, a self-closing element followed by a sibling should leave that sibling at the same level, with or without attributes. Second, looking up a repeated tag, at the top level and one level down, should give null rather than an exception.